When someone submits wrong credentials on the login page, the browser ends up on a bare 401 response instead of the form. A failed login from that page should land back on the login page with the failure indicated and the original return URL kept. Non-form callers should still get 401.

Today the login endpoint reads the form, calls users.Verify on username and password, and returns Results.Unauthorized whenever that yields null. For an API-style caller that is fine. For the HTML form on the login page it is not: the browser just renders an empty 401, the user loses the form, and whatever returnUrl they came in with is gone. The form always posts a returnUrl field, so its presence is a usable signal that the request came from that page. A plain post without the field keeps the existing 401.

When verification fails and returnUrl is present, I redirect locally to /login with failed=true and ReturnUrl set to the escaped submitted value, via Uri.EscapeDataString. An empty returnUrl still counts as present and yields an empty ReturnUrl. The login page probably needs to read failed=true to show a message, which still needs a look. I'll also extend the summary comment. Tests should cover three cases: a bad login with returnUrl gets a redirect carrying both query values, a bad login without it gets 401, and a good login behaves as before.